Stationing a line that has no profile, or whose profile ends before the horizontal alignment does, should give locations with no elevation for those stations. Plan-only lines and partially profiled lines are common, so station listings for them should still work.

The station generator walks the horizontal and vertical segment enumerators together. The loop that advances verticals calls verticalSegments.Current.ContainsStation(currentStation) without checking for null. When a line has no vertical segments, or the profile has been used up partway along, Current is probably null there, and the call fails. The elevation step further down makes the same assumption, guarded only by anyVerticals. That flag is true for a partial profile even after the enumerator has run off its end.

The smallest fix is to treat a null Current as "no vertical here". The advance loop stops at once, and the elevation step is skipped unless a current segment exists, so the station keeps a null Z. I prefer this to returning early or inventing an elevation, because the horizontal stations must still be produced. A test should check two things. A plan-only line stationed every 25 gives all five Y values. Adding a grade over the first half of that line gives elevations 1, 1.5 and 2 there and null for the two stations beyond it.